Several forms have a FormClosing handler named Form1_FormClosing, even on forms that aren't Form1. Its only job is to unsubscribe from SystemEvents.UserPreferenceChanged. The misleading name hides that purpose. Rename it on every form so the name says what it does.

Each of these forms subscribes to SystemEvents.UserPreferenceChanged in its constructor, so its font follows the Windows theme. It then hooks FormClosing to a handler called Form1_FormClosing, which removes that subscription. The unsubscribe matters because SystemEvents is static and would otherwise keep the form alive. The name reads like a designer default for a form called Form1. It says nothing about the unhooking and looks the same on every form, so someone could take it for ordinary closing logic and add unrelated work to it. I'll name it OdpojitSystemEvents_FormClosing, which fits the project's Czech naming and keeps the _FormClosing suffix as the event marker.

This is purely a rename, and behaviour stays the same. On each form the method declaration and its subscription line, whether written with new FormClosingEventHandler or as a method group, must change together, or the build breaks. I'll also search for other references to Form1_FormClosing, such as designer files. No new test is needed. Compiling and closing each form is enough to confirm nothing is left unresolved.